When an item is imported, the code that normalizes a path such as "A: B" into "A:B" always deletes the character right after the first colon, even when that character is not a space. A path that is already written "A:B" loses a letter and becomes "A:". Only a space after the colon should be dropped. Paths without that space should be kept exactly as written.

In three places, right after CreateItem(stream), the code checks whether stream[2] contains a colon. If it does, it removes one character at IndexOf(":") + 1. The only guard is the empty catch, which handles a colon at the very end. Nothing checks what that next character is, so "A:B" is mangled just like "A: B" is fixed. I'll add a second condition so the removal happens only when stream[2][IndexOf(":") + 1] is a space. If the colon is the last character, that index access throws inside the existing try, and the empty catch leaves the name unchanged, as it does now. I'll update the comment in the first block to say this. The same condition goes into all three blocks so the import paths stay consistent.

Note that the Contains check runs on the trimmed string, while IndexOf and the index check run on the untrimmed one. This matches the current behaviour. Tests should cover four cases. "A: B" becomes "A:B". "A:B" is unchanged. A name with no colon is unchanged. A name ending in a colon is left as it is.